Saving the audit settings checks only the rows of the category currently shown in the grid, but the whole table is saved. If a row without auditors belongs to another category, the save can go through unnoticed. Saving should stop on that row, show it, and report the missing auditor.

The save handler moves focus to TxtSearch so the edited cell commits, then loops over MainList.Rows. A row with no auditor id counts as -1, and validation stops at the first such row. MainList only holds the rows of the category picked in TVwList, while Mytable holds every category and is saved whole. A row from another category that lacks AuditID or NextAuditId never reaches the check. I don't want to write a second validation over Mytable with its own message. Instead, before the loop I'll select from Mytable the rows where AuditID or NextAuditId is null. I take the first one whose Billtype matches a tree node found by TVwList.Nodes.Find, searching recursively, and set it as SelectedNode. This probably reloads MainList with that category, so the existing loop hits the bad row and shows its usual message. The user also lands on the category that needs fixing. If no node matches, selection stays as it is.

The test should leave one category complete (安化海关) and one missing its auditors (沅陵海关). It selects the complete one, saves, and checks two things: the "审核员不能为空" message appears, and the tree has switched to 沅陵海关.